The local HTTP API does not come up when the till starts, and LAN peers found over mDNS get no working HTTP client. The server reports a different type from the one its server and client factories ask for. Jobs posted to the job execute, test and cancel routes without a guid should take the tag from the URL as their id. Today they get an id invented on the spot, so callers cannot match answers to their tag. The certificate handling also needs to build on the framework the project targets. The till should serve requests and track jobs by the caller's tag.

The HTTP server announces itself as CommClientType.Http through ServerType and in the ServerServiceProfile it publishes over mDNS. The new server factory only answers an InitServer event whose type is CommClientType.HttpServer. The ServerService client factory also only builds an HttpClient for CommClientType.HttpServer. As things stand, ServerManager probably asks for a server of this type and gets nothing back, and a peer that reads the published profile asks for a client type that no factory serves. I am changing both places to HttpServer so the server and the mDNS profile agree with the factories. Other uses of CommClientType.Http around the project still need a look to see whether they mean the same thing.

The guid fallback in the three job handlers never takes effect. They check string.IsNullOrEmpty(taskData.Guid) after GalvirenJobData.FromJSON, but the Guid getter makes up an id when the job has none, so the check is never true and the tag is never assigned. I could change the getter, but other code probably depends on always getting an id, so I am leaving it alone. Instead I read the raw body with JObject.Parse and check the "guid" field directly. The comment on the first handler says why. This parses the body a second time, which is cheap at these sizes. The first clause short-circuits, so when FromJSON returns null the raw body is never parsed. A guid that is present but empty also takes the tag, and a guid that is a number still casts to a string. The file also has to import Newtonsoft.Json.Linq for JObject.

OperatingSystem.IsWindows and X509CertificateLoader.LoadPkcs12 are not available on the framework the project builds against. The new tests use MarshalByRefObject and HttpWebRequest, which suggests an older runtime. I am replacing them with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, and with the X509Certificate2 constructor that takes the raw bytes, the key and the storage flags. The order in which key storage flags are tried, and the cached _certFlags, stay as they are.

I am not touching the listeners, the routes or the ping handling. The mDNS profile keeps its service name and only changes its ServiceType.

A test should start a till through the factories and confirm that /ping answers on the fixed port, which shows the type now matches. It should post a job without a guid to /jobexecute/{tag} and check that the answer carries the tag as its guid. It should also post a job with a guid and check that guid comes back unchanged, and repeat these checks for testserver and jobcancel.